The Pdv backup always writes to the same file, BDPdv.bak, under mStrSierraBDBakPath, so each backup overwrites the previous one and the file carries no date. Backups should keep the date in their name. Restoring such a dated file should still land in the right database.

DbBackup builds its path as mStrSierraBDBakPath plus the fixed name "BDPdv.bak". It passes that path to BackupBDPdv, and with bolRestore it then calls DbRestore(mStrSQLPdvDb, strFile). The fixed name is the problem. I'll make the name BDPdv_ followed by Date.Today in yyyyMMdd format, then ".bak". That gives one file per day, and a second backup on the same day probably overwrites that day's file. The restore path inside DbBackup passes mStrSQLPdvDb explicitly, so it is unaffected.

The other restore path derives the database name from the file name up to its first "_". That rule now maps BDPdv_<date>.bak back to BDPdv, so I'll note it in the summary. That code takes the base name with Path.GetFileNameWithoutExtension, which off Windows does not treat a backslash as a separator, so it keeps the folders of a backslash path in the name. I'll normalize the separators there as well. Tests should pin down the exact dated file name after a backup, a restore that takes the name split at "_" back into BDPdv, and the backup-then-restore into BDPdv_Bk.